The certificate enrollment code sets the private key's usage with certificate key-usage values (digital signature plus key encipherment, 0xA0). The private key's usage property expects CNG key-usage permissions, which are a different set of values, so the key ends up with permissions that do not mean what the comment claims. The generated key should be allowed to sign and to decrypt, which is what enrollment needs.

Right now, when the key-pair request is built, `privateKey.KeyUsage` gets `XCN_CERT_DIGITAL_SIGNATURE_KEY_USAGE | XCN_CERT_KEY_ENCIPHERMENT_KEY_USAGE`, which the comment gives as 0x80 | 0x20 = 0xA0. Those are X.509 certificate key-usage bits, the kind that go into a certificate's KeyUsage extension. But the private key object's `KeyUsage` is the CNG permission set, where decrypt is 0x1, signing is 0x2 and key agreement is 0x4. Passing 0xA0 sets none of the bits we mean. Depending on how the provider treats unknown bits, that probably leaves the key without decrypt or signing permission, or gets it rejected. The two sets of constants look alike, which makes the mix-up easy to make.

I'll add a private enum next to the existing export-flags enum in the same region, with the four values from the `XCN_NCRYPT_ALLOW_*` usage constants. The key usage then becomes signing | decrypt = 0x3, and the comment changes to match. I won't reuse `X509KeyUsageFlags` with different values, because that enum is probably still correct wherever certificate extensions are built. Still to check: whether the wrapper's `KeyUsage` property is typed as `X509KeyUsageFlags` or a raw integer. If it is typed, it has to change in its wrapper file so the new enum type-checks. The export policy stays at `XCN_NCRYPT_ALLOW_EXPORT_NONE`. A test should confirm that the value passed to the key is 0x3, and that a generated key can both sign and decrypt.